The host scene is assembled so that the world-settings hook runs while the network controller is still being built, before the interface, movement, cloakroom or vessels exist, so a settings callback cannot reach them. The visible interface is also rearranged after the fact: "GameInterface" is made in more than one place and the PC and Android interfaces are moved under it late, so an object's path depends on when you ask. Objects should sit at stable paths from the start (Interface/GameInterface/Interface_PC/...), the settings hook should see the whole world, and teleports and links should exist before the parts built after them.

Today the network build invokes WorldSettings with the MultiSceneControler right after adding TerrainGeneratorController, which is before the interface, movement and vessels are put together. Anything a test or scene variant wants to tweak there is simply not built yet. Meanwhile the interface build puts Interface_PC and Interface_Android directly under "Interface", then BuildMovement creates a "GameInterface" child and reparents both, while BuildInterfaceParts makes yet another root-level "GameInterface" for the IMGUI HUD and a second "CameraLibre". Paths like "Interface/Interface_PC/Panel_AccessScene" are only right until the reparenting happens.

I want "GameInterface" to exist once, created in the interface build as a child of the UI, with both interface roots built straight under it. Then BuildMovement no longer creates GameInterface or reparents anything, keeps only the single CameraLibre, and BuildInterfaceParts hangs GUI_Buttons and GUIOnOff on pc.transform.parent instead of a new object; its button sprites come from android.image_bt and android.image_bt_clicked. The travel-scene lookup and the chat tests switch to the Interface/GameInterface/Interface_PC/... path. Moving WorldSettings to the top-level build, just after AddVessels and before InitLoadScene is added, lets a callback see every part. It finds the controller again with FindWithTag("ntwkCtrl"); I'd rather not pass msc out of the network builder just for this, but it means the network object must carry that tag, which still needs a look.

In the PointCom build, BuildTeleportsAndLinks goes before BuildRemovables and BuildCloakroomZone, probably because those look up teleport or link objects while being built; I should check that nothing in teleports relies on them in turn. Tests should pin the new paths (the chat send button under GameInterface), that only one GameInterface and one CameraLibre exist, and that a WorldSettings callback can reach interface and vessel objects.